Unloading an atlas leaves it half-gone. Its bundle is released, but asking for the same atlas again returns straight away instead of loading it, so callers get a broken atlas. After an unload, the next load of that name should bring the atlas back in full.

Today UnloadAtlas looks the name up in atlasAssetsMap, returns if it is missing, and otherwise goes on to release the prefab and material under the shared name. The entry stays in the map, and its doc comment says so on purpose: a later LoadAtlasPrefab for that name returns early. Once the underlying assets are released, that early return hands back a stale atlas instead of reloading it. I will remove the entry and destroy the instantiated atlas's gameObject before releasing the assets. Then a later LoadAtlasPrefab finds no entry and loads the bundle again. I will also rewrite the comment to say this.

I could keep the entry and have LoadAtlasPrefab check whether the object is still alive. That would leave a destroyed object in the map, and the early return there probably keys on whether the name is present. Removing the entry is simpler.

The stored atlas can be null, so the Destroy call needs a guard. An unknown name should still return without doing anything, and a second unload should be a no-op because the entry is already gone. A test should cover three things:
- load, unload and load again gives a freshly loaded, working atlas;
- after an unload, the instance is destroyed and the entry is gone;
- unloading twice causes no error.